Two small spots in the domino boss script carry redundant syntax: the dart instantiation spells out a generic type argument the compiler already infers, and the damage handler qualifies gameObject with this. The aim is a tidy-up that makes these match the surrounding style, with no change in behaviour.

When the skill darts are built, each one comes from Object.Instantiate with DominoSkill2 passed explicitly, even though prefabSkillDarts already fixes the type and the result goes into skillDarts[i]. Dropping the type argument still resolves to the same generic overload with the parent transform, so the clone keeps its type. The loop stays the same, as do the deactivation and the damage assignment from skillData.skill2.damage. In TakeDamage, the "this." before gameObject adds nothing, because no local or parameter in that method named gameObject shadows the member; the parameters are goj and dmg.

I keep the edit to these two expressions and leave the rest alone, including the oddly named local を. The early return when gameObject is not goj must still filter out broadcast damage meant for other objects. There is no new behaviour to test; a quick check that the boss spawns its darts and takes only its own hits is enough.